Several core methods of EngineRequestRouter have names that no longer say what they do. ReprocessReviewedUntilStoppedAsync, ReclassifyBoundaryDocumentsCoreAsync and others are misleading to anyone reading the router. The names should describe the actual operations so the request paths are easier to follow and maintain.

Right now the stoppable path wraps a call to ReprocessReviewedUntilStoppedAsync, passing request, cancellationToken, progress and stopBeforeNextDocument. It catches OperationCanceledException only when stopBeforeNextDocument is cancelled and the caller's token is not. The boundary reread path increments boundaryRereadsRunning with Interlocked, then calls ReclassifyBoundaryDocumentsCoreAsync inside a try/finally. Neither callee name matches the operation. The first call is really the batch-schema refresh handler. The second rereads batch fields. I am tidying names across the partial class of EngineRequestRouter, which also covers the once-only schema refresh and the job measurement call.

The refresh handler I am routing to takes progress before the cancellation token. I have to reorder the arguments at this call site, not just swap the name. If I get the order wrong it either fails to compile or misbinds silently if the types ever line up, so I will check the signature. The catch filter and the try/finally around the boundary counter stay exactly as they are. Every other caller of the old names in the other partial files has to move together so the build holds. A test should confirm two things. A stop request before the next document is still treated as a stop and not a failure. boundaryRereadsRunning also goes back down after a reread, including one that throws.